When a model is opened in the external viewer, its header still shows the "return" button that leads back to the examples. That button belongs to the examples only. In the external viewer it has nowhere sensible to go and confuses people embedding the viewer. The header should appear without it once the model has loaded. Two other behaviours also need tests so they don't regress: upload progress for a media added to a step in the steps editor should reach that step's media, and a save the server refuses should show the user an error popup.

Today ViewExternalViewer sets its header up by calling ShowHideHeader(true), then moves on to the footer, the settings menu and the minimal menu. Nothing in that sequence deals with the return button, so the header prefab keeps whatever state the button has by default, and in practice it stays visible. The cause is an omission in the viewer's setup, not a fault in the header itself. The header already has a way to show or hide that button, so the fix is one call to _header.ShowHideReturnButton() right after the header is shown. I want a comment there saying the return to the examples is shown by the examples only.

I'd rather leave the prefab's default alone and not hide the button there. The examples rely on the button being available, and changing the prefab would push the burden onto every other scene that uses the header. Keeping the decision in the external viewer's setup limits it to the scene that doesn't want the button. I still need to check how ShowHideReturnButton behaves when called with no argument. It should settle the button into its hidden state here and not toggle it blindly. A toggle would go wrong if setup ever ran twice.

For the test, the existing opening test is the natural place. It already waits until ModelScene3D.SceneObjects exists and the loading screen is gone, and then checks that HeaderViewExternalViewer is active. Right after that I can assert that GameObject.Find("_HeaderPrefab(Clone)/_returnButton") returns null. Find only returns active objects, so this catches a button that is present but visible, and still passes once it is deactivated.

While I'm in the test file I also want coverage that is missing. The region title "menus, tree view and information panel" is now inaccurate, because the information panel is covered under X2, so I'll rename it. One new test grants canUseEditorFatClient and opens the step editor for player 101 and sequence 201. It then calls ModelEditor.AddNewMediaToCurrentPOI and feeds SetGlobalMediaInfoUpload with a media named manual.pdf at 50. It should pin two things. First, the output contains the ExternalCall UnityGlobalEditorAskForAddMedia("Media"). Second, the backend step for the current POI has that media with progress 50f. The existing test that sends the same message from the viewer only checks that nothing throws, so it doesn't prove the progress reaches anything.

The second new test goes in a new errors region. It holds the server's delete request for D1000, which probably makes the server refuse it. It then switches from minimal to global and clicks the new page button. It should wait for a MessagePopupView and check that its text reads "An error occurred." Every test also asserts that run.Exceptions is empty, so a failed save has to surface as a message and not as an exception.